When writing changes back to the database fails, the error is silently swallowed. Rows that should be saved are lost without any message, and the caller believes the update worked. These write-back failures should be reported to the user, the same way open and fill errors already are.

In three places in this class, the write-back runs `adapter.Update(ds, "Text")` followed by `dtbl2.AcceptChanges()` inside an inner try. Its catch is bare and has an empty body, so any exception from the update is dropped. The outer `catch (SqlCeException ex)` only handles errors from earlier steps such as opening or filling. As a result, a failed or partial update gives no sign to the user. Because nothing is shown when `Update` throws, the data looks written when it is not.

I want the smallest fix that matches the sibling forms. Each bare catch becomes `catch (Exception ex)` and shows `ex.Message` in a MessageBox. I considered letting the exception propagate to the outer handler, but that handler only catches `SqlCeException`, so other exception types would escape it and change control flow for callers. The three blocks get the same treatment. The similar blocks in the UserForms files change the same way. A test should force `Update` to fail and check that a message appears.